When a report is printed in a new data area, where no print conditions have been saved yet, the output is incomplete. Product and supplier names come out empty or cut short, and the amount and tax columns are off. This affects the purchase-order side (S320001) and the matching H3200/H2500 reports. A fresh data area should print full rows and totals straight away, without anyone having to configure the conditions first.

Right now BES3200Condition leaves every option at the CLR default. The digit properties are all 0: KikakuKatabanDisplayDigits, SyohinMeiDisplayDigits, SyohinMei2DisplayDigits, SyohinMeiWidthDigits, TorihikisakiDisplayDigits and TorihikisakiWidthDigits. IsHacKingaku, IsZei and IsZeiRitsu are false. A condition built without saved settings therefore asks for zero-width names and no amount or tax output. I'll give these properties initializers instead: 20 for the kikaku/kataban digits, 30 for the name and supplier widths, and true for the three flags. That way every construction path gets the defaults, and values loaded from storage still override them afterwards. The alternative is patching defaults in each client screen or report, but that misses any code that builds the condition directly. I should check that Clone() copies the current values rather than re-running initializers.

BEH3200Condition and BEH2500Condition get the same digit defaults, and BEH2500Condition also gets IsGokei = true. In the H3200 and H2500 clients, Closing() zeroes the shared digit settings on every condition whose ProgramKey is not "H320001" or "H250001". The tests print with the keys "H3200" and "H2500", so those comparisons probably need to use those keys, or the new defaults get wiped on save. The S3200 client's equivalent probably needs the same look. Tests should print in a new data area and check complete rows: product, quantity, price and amount, plus the period totals.